The measurement page breaks as soon as it is unloaded or used by more than one instance. Unloading any instance stops the shared polling machine for every other instance. Clicking Read after a stop or an unload either crashes or polls only once instead of continuously. A second Read click while polling throws. A single failed request ends polling for good. Hex output is wrong for values that produce an odd number of hex digits. Reading should work reliably after stops, reloads and repeated clicks, and polling should keep running while any instance is still showing data.

Today UserControl_Loaded only fills the message dictionaries through GetMessageTexts. UserControl_Unloaded always calls StopInternalStateMachine, which, according to Unloaded's own summary, stops the shared machine and drops it. ReadData_Click calls internalStateMachine.StartMachine() with no null check. So after an unload, and probably after Stop_Click too if that also goes through StopInternalStateMachine, a Read click hits a null machine. Inside StartMachine, RunWorkerAsync is called without checking the worker, and BackgroundWorker throws InvalidOperationException when it is still busy. EndlessRun is also left false after a stop, so a restarted DoWork runs the loop body once and then leaves the loop.

The fix for the lifecycle is to tie the machine to the instances that listen to it. I want one place that creates the machine when it is missing and subscribes this control's two handlers, event_ReadMeasurementWindow_EventHandler and event_ProgressStepsDigitalIO_EventHandler. Each subscription removes the handler first and then adds it, so calling it again from Loaded and from ReadData_Click never doubles up. I call it at the end of Loaded and again before starting in ReadData_Click. That click path covers the case where a stop has dropped the machine in between. I still need to check where the machine is created and subscribed today, so that an older subscription does not run alongside the new one.

On unload, the instance unsubscribes both handlers and then asks the machine whether anyone is still subscribed to the measurement event, through a small HasListeners property on MonitorStatemachine. Only if no one is left do I call StopInternalStateMachine. I could count instances in a static field instead, but the event's invocation list already is that count, and it cannot drift from the real subscriptions. HasListeners checks only the read-measurement event. Both handlers are always added and removed together, so one of them is enough.

StartMachine itself needs two changes. EndlessRun has to be set back to true so a restart keeps polling, and RunWorkerAsync should run only when EndlessWorker.IsBusy is false. If the worker is still busy, perhaps winding down after a stop, setting EndlessRun back to true should let the running loop simply carry on. Whether that holds depends on how the loop checks StopMachineRequested versus EndlessRun, which is reset before this, and I need to confirm that in DoWork.

Two smaller defects sit in the worker. The request-and-report block in the polling loop has no exception handling, so one failing request tears down the whole worker. I wrap that block and log through a new Logger, because the control's objLogger belongs to the UI side. The wait between polls stays outside the wrap, so a failure still leads to the usual pause and then the next poll. The hex helper uses value.ToString("X2"), which only sets a minimum of two digits. A larger value can yield an odd-length string, which probably breaks the byte-pair handling in the foreach. Padding it with a leading "0" to an even length keeps the pairs aligned.

Tests should pin down several cases. With two loaded instances, unloading one leaves polling running and the other still receives data. Unloading the last one stops the machine. Read after Stop or after a reload neither throws nor stops after a single pass. A double Read click does not throw. Loading and reading repeatedly does not deliver duplicate events. An exception thrown inside one request is logged and polling continues. A value with three hex digits converts with a leading zero.